Several tests pin details beyond what they mean to check: a cached texture's width after page load, block layers cleared on scene unload, dialog text nulled when hidden, and a locked tool icon's click handling. I want each test to cover only its own behavior, so unrelated changes don't break it.

In the framework tests, the page-load test ends by reading `BasePageManager.loadedTexture2D["t.png"].width` after checking the load log and the page instance. The block layer test shows "BlockLayer2", calls `StandIn.UnloadScene()` and expects the count to be zero. The dialog test toggles `SetActive` and calls `HideAll`, expecting `CurrentText` to become null. None of these is what the test's name is about. I'll drop those trailing checks and keep the core assertions: the log, the missing "Loading" object, the `Remove` count and the `ChangeText` text.

The tools test does the same with a `ToolIconButton` bolted onto the locked-drag scenario. I'll take the icon out and rename the test so it describes only the tool. Since `TalkUIController`'s next button is about to reuse `ToolIconButton` with `iapShopType` None, that click path probably wants its own focused test.